In the left machine-info panel, the code that opens a parameter chart and the code that refreshes it on each poll each set the chart's value queue, time queue and Y range on their own. The two copies can drift apart, so a fix to one might never reach the other. I want both paths to feed the chart from the queue in one shared way, with the chart behaving exactly as it does now.

Right now ShowChart sets the title, assigns ValueQueue and TimeQueue from the MonitorValueQueue, calls SetYRange with MinValue − 3.0 and MaxValue + 3.0, then starts ParameterUpdateTimer and shows the form. UpdateChart repeats the same three assignments, but only when frmChart.Visible is true. I'll pull those three lines into one private helper that both call, keeping the Visible guard in UpdateChart so hidden charts still aren't fed. ShowChart still sets the title first and still starts the timer and shows the form after the data goes in. The ±3.0 padding and the order of calls don't change. I'm not folding the Visible check into the helper, because ShowChart has to feed the chart before it is shown, while it is still hidden.

Nothing outside the class needs to change for this. The test projects are also dropping their duplicate Find(Of T) helpers in favour of one shared UnitHarness.Find, in the same spirit. LeftPanelLabelsOpenChartsThatFollowThePolls should pin the behaviour down: clicking the panel labels opens charts with the right titles, and those charts keep following the polled values.